The outstanding amount (Openstaand) of an invoice summary shows a credit note's open balance as a positive figure, just like a normal invoice. Credit notes should show their open amount as negative, so users and totals don't read them as money owed.

Right now `Openstaand` returns 0 when `IsBetaald` is set. Otherwise it returns `TotaalIncl - Betaald` and ignores `Soort`. A credit note's totals are probably kept as positive amounts with the type carried separately. So a credit note of 121 incl with 50 paid reports 71 open, exactly like an invoice, and anything that shows or adds these figures treats the credit as a debt. The fix is to flip the sign when `Soort` is `FactuurSoort.Creditnota`. I keep the stored `TotaalIncl` and `Betaald` as they are, because changing those would ripple into every other display and printout that uses them.

The paid case still returns 0 for every kind of document. An overpayment now also takes the opposite sign of the document's own sign. I'll update the comment to say so. Callers that sum `Openstaand`, or that already negate credit notes themselves, need a look so they don't flip the sign twice. Tests should pin these cases: an invoice with 121 incl and 50 paid gives 71, the same credit note gives −71, and any paid document gives 0.